Lines fail when a glyph touches the left or right edge of the page. Segmenting such a line walks off the edge of the label grid, so the glyph cannot be cut into characters. Edge glyphs should be cut like any other and keep their full width. Releasing a line is also fragile. Disposing a line whose characters were never cut fails, for example when a page is only split into lines before it is disposed. Disposing a line a second time fails as well. Both should be quiet no-ops, so that callers can tidy up in any order.

In the labelling pass, every ink pixel that is not a special case reads four neighbours from `Labels`: left, up-left, up and up-right. It reads them at `col - 1`, `row - 1` and `col + 1` without checking where the pixel sits. The `neighbours` flags beside it already record whether each neighbour holds ink. For a pixel in the first or last column, the left or up-right cell lies outside the array, and the index throws. The fix is to read a neighbour's label only when its `neighbours` flag is set, and to use 0 otherwise. A neighbour off the box has no ink and so no label, and 0 already means "no label" to the merging step that follows. I prefer this to padding `Labels` with a border, because padding would shift every coordinate that later code reports. It assumes the flags come out false for off-box positions, which I should confirm where they are computed.

`RowIntensity` and `ColIntensity` carry the same risk. `RowIntensity`'s comment requires every index to lie inside `Labels`, but callers probing around an edge glyph can pass a row, column or range that falls outside. I'll make them tolerant: return 0 when the fixed row or column is off the grid, and clamp the range to the grid. Cells outside then count as none, which matches how they would look as blank paper. I'll update the doc comments to say so.

`Dispose` loops over `characterData` unconditionally and afterwards sets it to null. A second call therefore dereferences null. I expect a line that was never segmented into characters to have a null array too, though that needs checking. Guarding the loop with a null check makes both cases safe. Alongside this, `Box` should null `Data` after freeing it and skip freeing when `Data` is already null, so repeated disposal down the chain does not free memory twice.

Tests should cover a 40 by 50 page with one filled block at column 0 and another at column 44 that runs to the right edge. Segmenting it, without cleaning, should give one line and two characters. Their `GetY1` values should be 0 and 44, and the second should have width 6. A second test should clean and segment a page into lines only, dispose the page, then dispose a line. That line has probably already been released through the page, so this exercises the double dispose.